A unit that announces an alarm on SIP, or loses its connection to its server, looks the same in the Connected Devices page as one whose SIP registration is fine. Users need to see each unit's SIP registration status, with the failures flagged, and it should clear once the alarm clears.

Today TcpSocketInterface maps an announcement only by its kind, so an alarm message whose first digit gives the status probably ends up as a generic value, and the device can't tell SIP trouble apart. The service also doesn't subscribe DeviceModel to the unit's OnAnnouncementReceived, so AnnouncementStatus isn't refreshed from live announcements. I'll parse a leading '1' to '5' on messages longer than one character as the AnnouncementStatus, and hook a per-device handler at connect. I keep it in a dictionary so reconnecting reuses one handler (unsubscribe then subscribe, avoiding doubles) and Disconnect removes it.

On DeviceModel, SipStatus derives from AnnouncementStatus: null before connection, "Not Registered" for SipAndNetwork, Sip or LostConnection, otherwise "Registered", plus an error flag and tooltip. AnnouncementStatus must notify those properties. The test should announce "24", close the SIP failure prompt, assert Sip / "Not Registered" / error, then "04" back to Idle and "Registered".